When account records are gathered for the voucher listing, the parent accounts (by Code_F) of the level-three accounts are handled the wrong way. Parents that are not level-three codes themselves never appear, and parents that are get loaded a second time. Each parent account should be loaded exactly once, only when it is not already in the list, and code 0 should be ignored.

The code builds `listCodeHesab` from the nonzero `Code_K3` values and loads those accounts into `k3`. It then queries the same accounts again, takes their distinct `Code_F` values, and filters them with `listCodeHesab.Remove(j)`. Remove returns true only when the code is already in the set. So the only parents fetched are ones that were also level-three codes and are therefore already in `k3`, which produces duplicates. Parents outside the set are skipped entirely, which is the opposite of what the lookup is for. I invert the filter to `listCodeHesab.Add(j)`. Add returns true only for a code not yet in the set, so each missing parent is fetched once and already-loaded ones are skipped. I also guard `j != 0`, matching the zero check on `Code_K3`, because 0 probably means there is no parent. The comments need rewording to match.

The `ToArray()` on the inner query still matters, since it materializes the `Code_F` values before Add starts mutating the set. A test should cover three cases: a parent missing from the set is fetched once, a parent equal to an existing `Code_K3` is not fetched again, and a `Code_F` of 0 is never looked up.